The AutoCal screens call several spreadsheet helpers on Renrano.Component.Cls.ExcelHelper that the class does not have today, so script loading and report linking cannot work. The screens need three things. They need to read every sheet of a script workbook, or a chosen list of sheets by name, as named tables. They need to read sheets by index when a column name repeats. They need to turn report cells into links to rows of the workbook's jump sheet ("跳转表"). The callers already use these names, which must stay as they are even where they look odd, including ReadFromExcelSanmeColumnName, AddHy4 and the "2" suffixes.

Right now this part of ExcelHelper reads sheets by name or index, writes rows into an existing workbook and colours a comparison sheet. It builds on shared internals: ReadSheets returns (name, table) pairs or null and reports failure through a message callback, ReadFromExcel reads sheets by index, and UpdateWorkbook opens a workbook, applies an action and saves it. The AutoCal loading and report code calls ReadFromExcelMultipleSheetWithName2, ReadFromExcelWithspecifiedSheetNames, ReadFromExcelSanmeColumnName and AddHy4. None of these exist yet, so I write them from what their callers expect.

The multi-sheet readers take a column list and a sheet predicate. None of their callers shows a use for either, so I read every sheet whole and say that in the doc comment. I could try to guess a column filter or apply sheetTest, but that would risk quietly dropping data the scripts rely on. ReadFromExcelMultipleSheetWithName2 just forwards to the named-sheet reader with null names. That keeps a single path that sets each table's Namespace to its sheet name, which the callers appear to use to identify tables. The sibling reader in the other partial file does the same, so both behave alike.

For ReadFromExcelWithspecifiedSheetNames I keep the order of the names the caller asks for, not the workbook's order, and I drop a name the workbook lacks. I don't throw for it. The lookup uses Find on a list of tuples, so a miss comes back as a default tuple whose table is null, and I filter on Item2 != null. That is the edge case to get right. If the file can't be opened, onError gets code 0 and the message and the method returns null, so callers can tell "unreadable" apart from "no matching sheets". That needs System.Linq.

ReadFromExcelSanmeColumnName only has to return the tables together with the path it read. ReadFromExcel already gives repeated column names their own ColumnN names, so I reuse it. When it returns null I substitute an empty list so callers can iterate without a null check.

AddHy4 takes (sheet name, cell reference like "B5", row number) triples. I parse the reference with NPOI's CellReference and create the row or cell if it is missing. Then I attach a document hyperlink to "'跳转表'!A" plus the row number. A triple that names a sheet the workbook lacks is skipped. Any exception is logged through DuiHelperLog and turned into false, matching the bool the caller checks. I wrap UpdateWorkbook rather than open the file by hand so saving stays in one place. I don't check that the jump sheet exists; the link is written either way.

Tests should cover these cases:
- With an explicit name list, the named reader returns the sheets in the requested order, skips unknown names, and sets Namespace on each table.
- An unreadable path returns null and calls onError with 0.
- ReadFromExcelSanmeColumnName gives an empty list, not null, for a bad file.
- AddHy4 leaves a Document hyperlink whose address is the jump-sheet row on the referenced cell, creating the cell when needed, and returns false when the file can't be written.

The header comment also needs updating to name AutoCal as a caller.